In the Snowflake game, answering while the holders are still moving lets the running animation step play on, and at its end the holders snap back, fighting the new animation. An answer given mid-move should cut that step short so the holders stay put.

Every place that plays the holder animation calls StartCoroutine(ShowAnimation()): on a correct answer, on a wrong answer, and when the game starts. That form hands Unity a fresh enumerator, so nothing can later stop that instance by name. Passing a new enumerator to StopCoroutine does nothing, and the existing StopCoroutine(StartGame()) probably has no effect for the same reason. I don't want to copy that pattern. To make ShowAnimation stoppable, I start it by its string name at all three call sites. That works because ShowAnimation takes no arguments. A matching StopCoroutine("ShowAnimation") then halts whichever instance is running.

StopCoroutine with a string only stops coroutines that were started by string. So every start of ShowAnimation has to switch, or a stray instance would escape the stop. I still need to place the stop call so it runs before a new answer's animation begins. A test should answer partway through a move, say 0.44 s in, then check after the step's 0.7 s end that the Holders position is not back at zero. It should also check that the score still lands.